The artwork and perspective template setter (number 32) does not build against the pattern data model as it stands. It reaches for members that the model does not offer: a machine-conversion object, a shape-tables lookup by table name, a model catalogue for creating sizes and single shapes, method-style value setters on concrete dimensioning data, and a call-style accessor for a shape's sizes. Until it builds, the template cannot write anything. The template should compile and still write the same dimensioning and grading-point items, values, order and shapes as it does now.

Today the setter sets the convert machine to 1, then fetches the dimensioning table and appends six items. Each item gets variable, position, visualizer and scheme settings, the first four also a drafted setting, plus one or two concrete values such as 126 and 140, 1660 and 1510, or 1515 with a High value of 1545. Next it fetches the grading-point table and builds a chain of items in which each structure id is the previous item's vector target. Last, it finds or creates the shape size for ModelTypes.Basic.Size and adds an artwork and, where none exists, a perspective.

The trouble is the access paths, not that logic. comp.ConvertMachine.Machine, comp.ShapeTables.ExpectedTable, comp.ModelCatalog.DistinctShapeSize and AddSingleShape, concrete Value(...) calls and shapeData.ShapeSizes() do not match the model. The model exposes the two tables through comp.Grading, as TableDimensioning and TableGradingPoint. ShapeSizes is a property. Sizes and single shapes are created from the shape data itself with CreateShapeSize and CreateSingleShape. A concrete dimensioning value is a settable Value property. The template's extension class supplies the rest: ConvertMachine, which stores the machine in the property bag, SetVariable, IsDrafted, Position, Visualizer and the size helpers.

I could add a catalogue facade or an ExpectedTable lookup so the existing calls resolve. That would keep an indirection the model does not need and a name-based lookup that can fail at run time. Calling the model's own members and the extension helpers directly makes a wrong table a compile error, so that is the route I take. Every literal, aspect id and item order stays as it is.

One point needs care. Dimensioning items move from IsVariable to SetVariable, but grading-point items keep IsVariable. The extension class defines IsVariable only for ITableItemRefGradingPoint, and SetVariable on IDataContractRef. The likely reason is that the dimensioning item already has a member called IsVariable that would clash. Both helpers write the same "IsVariable" key, so stored data should not change. ConvertMachine is an extension on IShapeData, so comp.ConvertMachine(1) only resolves if comp is or converts to shape data. I still need to confirm that, or find a matching overload. The call must stay before the two table fetches.

The shape-size branch has edge cases to keep. The lookup takes the first size whose SizeId equals ModelTypes.Basic.Size and ignores the others. A new size, named "LanvemexShaperData", is created only when nothing matches. ForMaster writes SizeCode, and SizeId reads SizeCode back, so a second run finds the size it made earlier instead of making another. CreateShapeSize must not attach a size the lookup already sees as a match. That is worth checking, so duplicates cannot appear. The perspective should likewise be added at most once per size. The new Coordinate kind and the element key constants elsewhere probably serve other parts of this setter and need no edits here.

A test should run the setter on fresh shape data and check four things. The dimensioning table must hold six items in order, with their drafted flags, variable values (Basic.Size or 74527), visualizers and concrete values. The grading-point table must keep its chain intact. The convert machine must read back as 1. Running it twice must leave one matching shape size and at most one perspective on it.